The add and remove accessors for the Login, Spellbook_Add and Spellbook_Delete events name their delegate parameter `sender`. In .NET, "sender" normally means the object that raised an event, so the name suggests these methods take an event source. In fact they take the handler being subscribed or unsubscribed. That confuses anyone reading the code or the parameter hints, and the doc comments repeat the wrong word.

The parameter and the comments should describe what the argument really is, so the subscription code reads correctly. Subscribing and unsubscribing must behave exactly as they do now.

Each add accessor (add_Login, add_Spellbook_Add, add_Spellbook_Delete) takes the lock on `this`. It advises a fresh `_ISpellsEvents_SinkHelper` on `m_ConnectionPoint`, stores the returned cookie in `m_dwCookie`, puts the delegate into the helper's matching field and appends the helper to `m_aEventSinkHelpers`. Each remove accessor walks that list and stops at the first helper whose field is non-null and `Equals` the argument. It removes that helper and calls `Unadvise` with its cookie. So one add and one remove pair up, and adding the same handler twice gives two helpers and two calls per event.

The trouble is naming. All six accessors call the incoming delegate `sender`, and the comment in add_Login says Combine "returns sender itself". By the usual convention `sender` is the first argument of an event handler, the object that raised the event. Here it is the subscriber's delegate. A reader could easily think these methods take an event source. I want the parameter called `handler` everywhere and the comments worded to match. That includes the remove_Login summary, which says it matches the delegate that "equals sender".

While I am in these lines I will also drop the explicit `(Delegate)` casts on the arguments to `Delegate.Combine`. Both the helper field and the parameter are concrete delegate types, so they convert to `Delegate` implicitly. The two-argument `(Delegate, Delegate)` overload is still the best match over the `params Delegate[]` one. The cast on the result back to the specific handler type has to stay, since Combine returns `Delegate`. I am deliberately not rewriting the pattern itself. That rules out combining into one shared helper or moving to a different event model. The one-helper-per-subscription design and the Equals lookup in remove depend on the existing behaviour, so this stays a rename plus cleanup.

The key invariant is the one the add_Login comment already states. The helper's field is null when Combine runs, so Combine returns the passed delegate itself. Because of that, a later remove with the same delegate finds it through `Equals`. The rename must keep that comment true, and removing the argument casts does not affect it. A null handler still passes through as before.

Renaming a parameter does not change compiled callers. It only breaks source that passes the argument by name, as in `sender:`. These accessors are probably reached through event syntax and not called directly, but I should search the project to confirm nobody names the argument. I also need to check the rest of this file for any other accessors or comments that still say `sender` for a handler, so the naming ends up consistent.

Tests should show that nothing observable changes. Adding then removing a Login handler should leave no helpers and unadvise exactly once. Adding the same handler twice should produce two helpers, so it runs twice per event, and one remove should leave one helper. Removing a handler that was never added, or removing with an empty list, should do nothing. The helper field after an add should be the very delegate passed in, so the Equals match keeps working. The same checks should cover Spellbook_Add and Spellbook_Delete.